When a model file is loaded, most of the story-level element data never arrives. The column results and the per-story wall, concrete-column and beam lists in the plan data come back empty, even when the file has them. Only the stories, origin, rotation and grid information come through. Anything that draws or checks walls, columns and beams per story therefore has nothing to work with. These sections should load from the file like the rest of the data. The file reader should also be closed once the file has been read, instead of being left open.

DataManager reads "Model.EDXF" into a string with a StreamReader and hands it to JsonUtility.FromJson to build a Data object. The comments on Data and Planosdata already give the cause. JsonUtility only serializes plain classes marked [Serializable], and Column_resultsJson, Liststoryswall, Liststoryscolumn, Liststorysbeam and beamelevation do not have that mark. So column_resultsJson and the five per-story lists in Planosdata are skipped and keep their empty defaults. Liststorysbeam holds a List<beamelevation>, so marking only the outer class would still drop every beam entry. beamelevation needs the attribute too. ResultsColumn and Wall are used in this area as well. I still need to check whether they carry the attribute and whether any of these classes reach them through fields.

The fix I want is to add [Serializable] to those classes and keep JsonUtility, rather than switch to another JSON library. The rest of Data already works through JsonUtility's rules, and the file format stays as it is. One limitation remains, and I will document it where the old comment was. JsonUtility cannot read a List<List<float>>, so pointsX1 to pointsY2 in Liststoryswall still load empty, while the other fields of those lists do load. The two stale comments that say these fields stay empty have to be rewritten, or they will mislead the next reader.

The StreamReader is never disposed today, so the file handle stays open. A using declaration closes it when the method ends. I should check that the project's C# language version accepts that form. A missing file still throws FileNotFoundException and leaves newData null, and that behavior does not change. A test should load a small file that has column results, wall, column and beam entries, with several beamelevation items per story. It should check that ColumnName, the unique/label and pier lists, and each beam's float lists come back filled.